The camera's movement and emission coroutines copy values into temporary locals (end_pos, rate2) that add nothing and make the code harder to read. Tidy them away so the code reads directly, without changing how the camera moves or the glow ramps.

The move coroutine copies endPos into end_pos and then only ever lerps from start_pos toward that copy. In the emission branch, rate is copied into rate2, which is then incremented by 0.2f every frame inside a while (true) loop that never exits. Neither copy does any work. Vector3 is a value type, and rate is never read after the endless loop, so I can use endPos and rate directly. This matches the cleanup in the Enemy, Boss and ErekiBall scripts, where temporaries are inlined and vague names like i and golist are renamed.

The change is only safe if endPos and rate are this method's own parameters or locals, which is probably the case. I still need to check that. If either one is a field, the lerp could read a value that changes during the motion, or incrementing rate could leak into other code. Testing should confirm that the camera still ends at endPos and that the emission colour still grows by 0.2 × 20 per frame.